The handler for the dialog's OK button carries an unclear trailing "_1" in its name. It reads like a leftover duplicate and does not match how the other button handlers in the window are named. The handler should get a clean, conventional name. The dialog must keep working exactly as before: OK closes it with a positive result, and the import, export and hosts paths still close it as OK when they succeed.

Right now btnOK_Click_1 assigns DialogResult = true, which closes the modal window and makes ShowDialog return true. Besides the button itself, several paths call it directly with (this, null) to close the dialog as if OK were pressed. The comments name database import, successful export and delete all as such paths. Two places that set asu.Hosts and asu.IsHostsImported after hstmp.Serialize() also call it, one of them probably in or near BtnUpdate_Click. The "_1" suffix is the only thing wrong here. I rename the method to btnOK_Click and update every direct call in the file, so nothing depends on the odd name. I don't want to keep the old name as a thin wrapper, because that would preserve exactly the clutter I'm removing.

The risky part is the event wiring. The button's Click attribute in the window markup probably still points at btnOK_Click_1. That needs checking and renaming, or the generated code won't compile. I also need to confirm no method called btnOK_Click already exists in this class, since that would clash. Behaviour should not change. A test should check that pressing OK returns true from ShowDialog, and that a successful export or hosts import also closes the dialog with true.